The app's core (008) names glucose meal-time ids with RPC_MEAL_TIME_ID_* names, and it treats "active" as a meal-marker mode. The BLE profile enums don't answer to those names, so the core can't use the profile's enums directly. The core should be able to use its own names for the same values, and existing names and numeric values must keep working.

Today the meal-time enum in the Core profile runs from NoEntry through AfterSnack, and the meal-marker mode enum holds Off, Single, BeforeAfterMeal and NA. The values are right. Only the names differ from what the core expects: it reads meal times as RPC_MEAL_TIME_ID_* and probably calls the single-marker mode "Active". Nothing needs converting. What's missing is a second name for each existing id. I'll add enum members that equal the existing ones, so each RPC_MEAL_TIME_ID_X maps to its profile member and Active equals Single. I won't renumber or rename anything, because current callers and any stored or serialized values must stay as they are.

The alias has a cost. Enum.ToString and GetName on a value with two names may return either name, and parsing now accepts both. Any code that prints or round-trips these enums by name probably needs a look. The other profile enum gains similar aliases at the same time (Preprandial, Postprandial, Bedtime, NotApplicable), so the pattern stays the same across files. Tests should pin down that each alias is numerically equal to its original and that casting the core's ids still lands on the expected members.